The sound system is moving to the game's own sound module, so the old `SoundsManager` the meta views call will no longer exist. The tooltip-open and click sounds in these views must keep playing, at the UI volume, once the switch is made.

Right now `OnACEnabled` plays `SoundConfig.TooltipWindowOpen` and `OnActivated` plays `SoundConfig.Click`. Both go through `SoundsManager.Sound.PlayUI`, and the bare `SoundsManager` resolves from inside `namespace App.Views.Meta`. The new `Sound` class lives in `Unity.Components.SoundsManager` and keeps the same `PlayUI` shape, so only the reference has to change. I write the full `Unity.Components.SoundsManager.Sound` at each call rather than adding a using. Inside `App.Views.Meta`, a short `SoundsManager` could still bind to some other symbol, and a leading `Unity` next to `UnityEngine` is easy to misread. Spelling out the full name removes that doubt.

`PlayUI` has a string overload and an `AudioClip` overload. I still need to check which type the `SoundConfig` members are. The returned controller is ignored, and a missing clip still yields a silent source, so no null handling is needed here. The other meta views need the same edit, and any stale `using Data;` should be dropped. A test should open a tooltip and activate an item, then check that each plays its clip on the UI channel and follows `UIVolume`.